The settings menu code is hard to follow because its local variables have misleading or meaningless names. In the sound toggle handler, the button found by name "SoundonOff" is held in a variable called pushBtn, as if it were the push-notification button. In setButtonintially, the saved "pushbutton" and "soundbutton" preferences are read into tempVal and tempVal1, which says nothing about which is which. I want these names to describe what they hold, with no change in behavior, so the toggle logic can be read and maintained safely.

In the "SoundonOff" branch, the code finds the GameObject named "SoundonOff" and passes it to AnimateButton, but the local is named pushBtn. It reads as if the push-notification button were being animated, and it invites copy-paste mistakes between the two branches. In setButtonintially, tempVal holds the "pushbutton" preference and tempVal1 holds the "soundbutton" preference. Each value drives its own if/else-if that sets the button texture from m_arrButtontexture, writes the pref back, and sets the label to "On" or "Off". With two near-identical blocks, the generic names make it easy to test the wrong value.

The fix is a pure rename: soundBtn, pushValue and soundValue. I considered folding the two blocks into a shared helper, but that would change structure and needs more review than this cleanup justifies. The same kind of vague naming shows up in MenuScript, where cuur and hours around the "BonusCoinsDay" timer become bonusTime and timerStartTime, so I'm treating it as a consistent readability pass. All these variables are locals, so nothing outside their methods refers to them. The strings passed to GameObject.Find and the PlayerPrefs keys must stay exactly as they are, because saved preferences depend on them.

No behavior should change. A test or manual check should confirm that with "soundbutton" and "pushbutton" set to 0 or 1, setButtonintially still picks the same textures and "On"/"Off" text, and that tapping SoundonOff still animates the sound button.